The file dialogs for saving and loading configuration files and for saving images have broken filters. The pattern part reads "*txt" or "*png" with no dot. So the dialog lists any file whose name merely ends in those letters, not just real .txt or .png files. The filters should match only files with the right extension, as each label promises.

In SaveConfigurationAs and LoadConfiguration, the Filter string is "Configuration file (*.txt)|*txt". The label shows "*.txt", but the pattern after the pipe is "*txt". That wildcard matches any name ending in "txt", including names without a dot before the extension. The image save dialog has the same fault in its PNG entry, "*png". Its JPEG entry already reads "*.jpg". So the listing shows stray files, and it disagrees with the label the user sees. The fix is to put the dot back in each pattern so it reads "*.txt" and "*.png".

I keep the filter order unchanged, because the comment says FilterIndex 1 is PNG and 2 is JPEG. The call to SaveImage relies on that order to pick the format. DefaultExt stays ".txt" for the configuration save. I don't see a clean way to test a dialog filter through the UI harness, so at most I would check the filter strings by hand. The other edits in this batch, the locale menu lookup and a removed checksum test, are separate and need nothing from this file.